In EffectBuy, the code that picks sprites for a level's two digits names the tens value `tensCol` and casts it with a redundant `(int)`. This does not match `unitsDigitNumber` and makes the code harder to read. Rename it so both digits follow one naming pattern, with the displayed sprites unchanged.

The method takes `effectData` and splits it by `ANIMATOR_DIVISION`. The remainder becomes `unitsDigitNumber`, and the quotient is stored in `tensCol` with an explicit `(int)` cast. Since `effectData` is already integer-typed and integer division yields an int, the cast does nothing. The name `tensCol` suggests a column index instead of a digit, which breaks symmetry with `unitsDigitNumber`. I'll rename it to `tensDigitNumber`, drop the cast, and use it when setting `tens.sprite` from `numberSprite`.

Behaviour should stay identical. The existing comment already says the tens index only stays within the ten sprites for levels 0 to 99, so I'm not adding range checks here. That would be a separate concern, and this change is purely about readability. The variable is local, so nothing else in the file should reference it. A test can pin down that level 27 still shows sprite 7 for the units digit and sprite 2 for the tens digit, and that 0 and 99 map correctly.